The UI tests have three separate ways of answering modal windows: `答える` for the file dialog, an inline timer in the MIDI test, and `ダイアログを押しながら` for message boxes. That duplication makes the tests harder to read and maintain. Answering file dialogs with file names should go through one shared helper.

Right now `答える` arms a timer before the menu click. On each tick it finds a modal, visible window and uses reflection on the private `fileNameComboBox` and `openSaveButton` fields of the FileDialog to type a name and press Open. A `Nothing` entry closes the window instead, which the 575 test uses for a trailing message box. The MIDI test has its own timer that writes into any DropDown ComboBox and presses AcceptButton. `ダイアログを押しながら` does almost the same thing for MsgBox and save dialogs.

I'll fold the MIDI approach into `ダイアログを押しながら`. It will take a ParamArray of names and dequeue one into each DropDown ComboBox while names remain, then press the default button. That removes the reflection on private fields and the separate `Nothing` convention. Once the names run out, any later modal such as the 575 message box just gets its default button pressed. Then I can delete `答える` and the MIDI timer. The tests should still show that the checklist image loads, that 575 gives Label5 = "18" with the padded line, and that the MIDI notes are unchanged.